Once a payment note is confirmed, CheckPaymentNote cannot report it as Confirmed. Statuses such as emitted, cancelled, payment failure and expired also cannot be expressed in the contract. Clients need every note status to travel both ways, and the confirm test should prove it.

Today the contract enum PaymentNoteStatusDataContract ends at TimedOut and Confirmed. The Transform methods map only some members, and the comment says they cover six statuses. Confirmed has no branch, so it falls through to the NotSupportedException at the end. A confirmed note is stored internally as PaymentNoteStatusEnum.PaymentDone, and the reverse mapping has no case for it either. The result is that CheckPaymentNote on a confirmed note probably throws instead of returning a status.

The fix is to add contract members for Emited, Canceled and PaymentFailure, keeping the existing internal spelling of Emited so the names match, plus Expired. I also need to map each of them in every Transform direction, with Confirmed paired to PaymentDone rather than to a new internal member. Both overloads that take the contract value need the same branches, because the comment warns that missing either one breaks one direction. In the test, right after PaymentNoteConfirm returns OK, CheckPaymentNote on the same reference should return Confirmed. That checks the return direction, from PaymentDone to Confirmed.